Intro cars all finish their animations as if their delay equals their draw depth. The delay argument passed to the LevelIntroDefaultCar constructor seems to be ignored. Each car should end at the frame its given delay sets, and depth should only affect how it sorts.

In the LevelIntroDefaultCar constructor, `delay` is assigned from `inDepth`, and `time` then starts at that value. `inDelay` is taken as a parameter but, in the code I'm changing, never feeds the timeline. Every timeline ends when time reaches 240 minus the delay. So a car's end frame is tied to its sorting depth, and with the default depth of 0 every car ends at the same frame whatever delay the caller asks for. The doc comment even records this conflation as intended, saying inDepth is both the sorting offset and the delay.

The fix is to assign `delay` from `inDelay` and leave `inDepth` purely as the sorting-order offset. I'll also rewrite the summary comment so it describes the two parameters separately. Callers that passed depth on purpose to get staggered endings will now get whatever they pass as delay, so those call sites probably need a check. A test should build cars with different delays and the same depth and confirm that `time` starts at each car's own delay.